Grown-up residents who have no tool only show the tools warning sign. They never go and get one, even though tools lie on the ground at the start of a new game or sit in stores. The player has to hand every tool over by hand.

Wanted: each grown-up without a tool should go to the nearest free tool and take it, as long as free tools remain. Children need no tool and should not take one. Once the tools run out, only the grown-ups still without one should keep the warning sign.

Right now the needs test starts a game, runs a few frames and expects five "warning_tools" signs, one per resident. Nothing ever picks up the five tools that lie at the start. The test then hand-places a spear in one resident's slots and makes another resident a child to show that the sign goes away. The sign logic in Resident.calculateWarningSign already exempts children. What is missing is any behaviour that acts on the need, so a new game sits with idle tools and warning signs until the player steps in.

I plan to add an AI rule for humans. A grown-up with no Tool-flagged item looks up the nearest free Tool resource through findNearestFreeResource, so it covers both the ground and stores. It walks there with goTake and puts the tool into its Tool slot. The rule releases its target and does nothing for a child or for someone already holding a tool. It also gives up quietly when no free tool is left. Going through the "free" lookup should keep two residents from heading for the same tool, though I still need to check how targeters are counted. Adding the rule is better than handing tools out at spawn time: tools in stores and tools that turn up later get picked up the same way, and the warning sign keeps its meaning for whoever is left without one.

The needs test changes to match. It makes the fourth resident young and spawns two more humans, giving six grown-ups and one child. It runs long enough for the errands to finish, then checks three things: exactly five residents hold a tool, the child holds none, and exactly one tools sign is drawn. Needs now decay during that longer run, so hydration is no longer full when residents[1] starts recovering. The check becomes that its hydration is unchanged from the value read just before the decay loop, not that it is at its maximum.

Some other tests need a resident to stay exactly where it is put. Those are the camera-orbit test, the navigation test, the sledge puller test and probably the hunting-task test. These residents would now wander off to fetch a tool. For each one I either hand it a knife so it has no errand, set it idle with rules paused, or clear away the free tools. Each case but the hunting-task one gets a short comment saying why.